Several spots in the AnalyseArea code carry casts that do nothing: a float cast around a sum of two Math.Abs results that is already float, and int casts on Seeds[i].flag when filling the pnSeedsXYI seed buffers. They clutter the code and draw redundant-cast warnings. Please remove them without changing any behaviour.

In the nearest-center search, v and u are floats, so Math.Abs picks its float overload. Their sum is already a float, and the (float) wrap around it before it goes into d does nothing. Removing it leaves the Manhattan distance and the fMinDist/fSecondMinDist comparisons exactly as they are. In the two blocks that pack seeds into pnSeedsXYI, three values per seed (x, y, flag), the x and y entries are assigned without a cast. That suggests the buffer is int-typed and flag is probably already int or an integer type that widens to int on its own, so the (int) on flag is redundant. I still need to confirm flag's declared type. If it were an enum or a long, dropping the cast would not compile rather than silently change anything.

I'm only touching these casts and leaving the LockBits and Gray8 handling next to them alone. No new test is needed, because the produced values are the same. A successful build settles the flag type question, and any existing seed-based segmentation tests should give identical output.